The firmware upload test closes the page after a failed upload and opens a fresh one before retrying. It therefore never checks that a user can fix the selection on the same page and upload successfully. The test should cover that recovery path on the same page.

The test presses bt_upload once and expects the "Exite un error de datos.\n Favor revisar" message. It also checks that no firmware.bin lands in router.Dir. It then calls page.Close() and reopens the page through Ui.Open<Firmware_page>("button1") before pressing upload again. Reopening resets the page state, so the second press proves only that a fresh page works. It says nothing about whether the page recovers after an error, and that retry is what a user actually does.

Instead I keep the same page instance and set model.SelectedIndex = 0 to correct the selection. Then I press bt_upload again. This probably stands for the user choosing a valid firmware entry, though I still need to check how model is bound to the page. The existing assertions stay as they are. The last message shown should be "Firmware enviado.\nEl equipo se va a reiniciar.", and the bytes written must match misc.firmware_sr320n. Together these show the page does not get stuck in its error state and picks up the corrected selection.